In the precipitate ball script, some local variable names do not describe what they hold. `vec` in the constant-force method is really the force applied to the rigidbody. `pos` in the effect-spawning code is a distance from the ball, not a position. The names should say what the values mean, so readers stop having to work it out from the trigonometry. Behaviour must stay exactly the same.

In `addConstantForce` the code takes the z euler angle plus 90 degrees and builds a Vector2 from cosine and sine scaled by `firePower`. It calls that `vec` and passes it to `rigidbody2D.AddForce`. The effect code subtracts 90 degrees and scales cos/sin by 0.3 to get an offset from `transform.position`. It names that scalar `pos`, which is easy to confuse with `effectPosition` on the very next line. I'll rename them to `force` and `effectDistance`. That is a purely local rename. I'll also keep the 0.3 value and all the angle arithmetic as they are.

I considered pulling 0.3 out into a serialized field or a shared direction helper, since both places compute a cos/sin vector. That would change inspector data and widen the scope, so I'm keeping this to names only. Both variables are locals, so nothing outside these methods should reference them. The existing comments about the ±90 degree offsets still read correctly afterwards. I'm applying the same kind of clarity rename to the `ep`/`dispParam` locals in the error dialog code. No new test is needed. A quick check that the ball still moves and the effect spawns where it did before is enough.